On the training-course learning list page, the pager does nothing. When more records match than fit on one page, clicking "下页" (next page) leaves the list where it was, so older course sessions can't be reached. Paging should move to the requested page and show its rows, and a regression test should cover it.

In the code-behind, the ListView's PagePropertiesChanging handler, lv_lists_PagePropertiesChanging, is empty. The list is data-bound by hand through Bind(), so nothing tells DataPager1 about the new start row, and nothing re-binds the data. A postback from the pager's next link therefore renders page one again. The fix is to call DataPager1.SetPageProperties with e.StartRowIndex and e.MaximumRows, passing false so the pager doesn't bind on its own, and then call Bind() so the current filters are applied to the new window. Switching to a declarative data source would also page the list, but it would bypass the existing Bind() and search logic, so I'm keeping the manual approach. I still need to check how Bind() handles the txt_from and txt_to filters so that the filters persist across pages.

For the test, I'll add 20 more detail rows for the same course number, which makes 21 sessions in all. Then I'll clear both date filters, search, and fire the __doPostBack target taken from the "下页" link in the rendered HTML. Finally I'll assert that the oldest session, the original one, appears on page two. That depends on the list sorting newest first and on the page size leaving that row for page two, which is probably the case but still needs a check.